Splitting an unquoted uninstall command breaks when a folder name contains a known extension as text. For example, "C:\Program Files\Contoso.Common\bin\uninstall.exe /quiet" is cut at "Contoso.Com". The real executable path must be kept whole, or the app cannot be uninstalled.

In `InstalledAppsService`, the unquoted branch searches for ".exe", ".com", ".cmd" and ".bat" anywhere in the trimmed command. It takes the earliest end position of any of them. The search is a plain case-insensitive `IndexOf`, so ".Com" inside "Contoso.Common" counts and becomes the end of the executable. An extension only really ends the path when what follows it is the end of the text, whitespace or a quote. I'll match `\.(exe|com|cmd|bat)` with a lookahead for `$`, whitespace or `"`, ignoring case. I take the first match's end as `executableEndIndex`. This replaces the per-extension loop rather than patching it with extra checks. The leftmost valid match still gives the earliest end, and "C:\My App\a.exe /s" still splits after "a.exe". If nothing matches, the index stays -1 as before.

`RegistryCleanupService` has a similar loop in two helpers, though it returns at the first extension found in list order rather than the earliest end. Those get the same rule, and the icon variant also accepts a comma so "shell32.dll,-21" still works. A test should pin down the Contoso.Common path: executable "...\Contoso.Common\bin\uninstall.exe" and arguments "/quiet". The existing MsiExec and space-path cases should still pass.